The profile update calls in the view model (address, email, mobile SMS send and confirm, and password change) have no error handling. If the network call throws or the server returns malformed JSON, the exception escapes to the page and IsLoading stays true, so the spinner never goes away and the user gets no explanation. Changing the password with a rejected old password also does nothing visible. These calls should always clear the loading state, show a connection-failure message when the request or response breaks, and tell the user to try later when a password change is refused.

Today UpdatePersonAddress, UpdatePersonEmailId, SendMobileUpdateSms and ConfirmMobileUpdate all follow the same shape. They set IsLoading to true, check reachability with CrossConnectivity, run some input validation, call the loginDatamodel method, parse the result with JObject.Parse and cast "Status" to bool. On a false status they show ErrorEn or ErrorAr depending on ClsCommon.Language. Every early return clears IsLoading first. But nothing guards the awaited data-model call, the parse, the bool cast or the GetValue(...).ToString() calls. The doc comment says as much: an error propagates and IsLoading stays true. ChangePassword is worse. It has no connectivity check, deserializes straight into LoginEntity, and when Status is false it just clears IsLoading and returns without telling the user anything.

The cause is simply missing exception handling around the whole sequence. A failed HTTP request, an HTML error page where JSON is expected, or a missing "Status" key all throw. The page awaiting these tasks probably doesn't catch either, so the UI is left in a loading state. I want each method to own its failure. So I'll wrap the full body, from setting IsLoading onward, in a try/catch. The catch clears IsLoading and shows AppResources.connection_failure under the AppResources.error title. The four bool methods return false from the catch, so callers keep their existing contract. ChangePassword returns Task, so its catch just clears the flag and shows the message.

I'm choosing catch-and-report over the rethrow pattern the code suggests elsewhere. RegisterDeviceIds clears IsLoading and then rethrows, and the notification loader does the same. Those are background operations where the caller might decide what to do. These update methods are user-initiated and already talk to the user through the dialog service for every other outcome. Surfacing an error dialog here is consistent with that, and it avoids making each page add its own handler. UserNameValidation gets the same catch-and-report treatment, but with the try-later message instead of connection failure.

For ChangePassword I'll add an else branch that shows AppResources.please_try_later with the error title. The server's failure reason isn't read here, because LoginEntity is deserialized rather than a JObject with ErrorEn/ErrorAr. I'm not adding a connectivity check there. The doc comment should still say it has none, and should describe the new else behaviour. The comments on the other methods also need rewording, since they currently promise propagation.

Edge cases are worth noting. A missing "Error" field on a successful email update now lands in the catch. The user then sees "connection failure" even though the server actually succeeded, which is misleading but no longer hangs the UI. Exceptions thrown by dialog.ShowMessageBox itself inside the try are also caught, and the catch then tries to show a second dialog. The unused ex variable will produce a compiler warning, which is acceptable for now. The existing validation paths (invalid email, empty mobile, empty code) are unchanged and still return false after the reachability check but before the data-model call.

Tests should fake loginDatamodel to throw, and separately to return non-JSON text. They should assert that each method returns false, that IsLoading ends false, and that the connection_failure message is shown once. For ChangePassword, a Status of false should show please_try_later and leave ClsCommon.LoginUserPassword and Settings.LoginUserPassword untouched. A Status of true should still update both and show the success text.